When I close the pipe attribute editor with unsaved changes and answer Yes to saving, the form closes even if the save fails, and my edits are silently lost. A failed save on close should keep the editor open so the edits can be saved or retried.

In the form-closing handler, when m_bDirty is set and the user answers Yes, the code calls SaveData() and ignores its result. bCancel keeps whatever the event arguments held, so the close goes ahead even when saving fails, for example when the inspection table cannot be opened. SaveData() appears to return a bool. I'll set bCancel to the negation of that result, so a failed save cancels the close the same way the Cancel answer does. The No path still discards the edits, and the Cancel path is untouched. I'll update the comment to say that a failed save keeps the form open. The hydrant editor has the same pattern and should get the same fix.

A test should type a material for a pipe and take the inspection table away before clicking Close and answering Yes. It should then check that the editor is still visible. After the file is restored, a second close should save the value.